The stock-report code that checks special sell quotes writes and deletes its report files with Windows-style backslash paths such as "report\rep_selltoku.html". On a platform that does not treat the backslash as a separator, the files land in the wrong place and the cleanup deletes nothing. The calls into the shared Tool text-parsing and stop-data helpers, and into sendHtmlMail and reportSellTokuStocks, also no longer match how those members are now declared. The file should build against them again, and its report files should land in the report directory on any platform, as the neighbouring report code already does.

Right now this file builds every report path with a backslash: "report\rep_toku_nopre.html", "report\rep_selltoku.html", "report\rep_selltokuAB.html" and "report\rep_toku.html". Windows reads these as a file inside the report directory. Elsewhere the backslash is an ordinary character, so File.Delete quietly targets a file in the current directory whose name contains a backslash, and Tool.addFileToTop creates one there. The comments promise that an earlier report can never survive into this run, and that deleting first leaves only the new report in the file. Neither holds off Windows, because the delete and the write go to a path no one reads. The sibling report code and the startup code already switch to forward slashes, so this file should match them.

The fix is to use forward slashes in every one of these literals. Windows accepts "/" as a separator, so behaviour there stays the same and no branch on the platform is needed. I considered building the paths with Path.Combine, but the rest of the project uses plain string literals. Keeping the same form keeps the files easy to compare and grep. The startup code creates the "report" directory, so relative paths still work.

The second problem is signatures. The Tool helpers this file calls now declare parseText as taking its result by ref string. The other changed file drops its using of Common, which suggests Tool now lives in the CheckStock namespace. Every out sCode, out sName, out sBuySell, out sPrice, out sTime and so on therefore has to become ref. The same goes for Tool.getStopData with seriesRank and seriesMsec, and for the reportSellTokuStocks overload with its seven string results. sendHtmlMail is now called with a trailing null argument elsewhere, so both calls here need that extra argument: the plain two-text form and the form with the "stock.alert@mail.example" recipient.

Switching out to ref brings a compile rule: each variable must be definitely assigned before the call. Most locals here are already initialised to "" or -1 just before use. I still need to check that sCode and sName in the first parse loop, and sSellText, sSellText2, msellToku, sSellText2Mail, sSellTextAB, sSellTextTitleABAS and sSellTextTitleAB, are initialised where they are declared. If not, they need defaults.

ref also changes what happens when parseText misses its marker. An out parameter always had to be written, but a ref value probably keeps whatever it held before. Where the code resets sBuySell to "" before reading, a miss still leaves an empty string. The volume read after the "#ff0000" rise rate does not reset sBuySell first, so it depends on the helper's behaviour. I'll leave the parsing logic as it is and only fit the calls to the new signatures.

A test should check that after a sell-report run the HTML ends up in report/rep_selltoku.html, and that an AB title produces report/rep_selltokuAB.html. Neither should appear as a stray backslash-named file in the working directory. It should also check that rep_toku_nopre.html is removed from the report directory at the start. A parser test should feed a row with a missing marker and confirm what value parseText leaves behind.